The shop exchange test is flaky. After it grants 20 goblin ears, it waits for exactly 20 in the bag and then expects exactly 10 after one exchange. An earlier step opens a wood box whose random prize can also be goblin ears, so the count is sometimes higher and the test fails for no real reason. The test should check that one exchange takes 10 ears, whatever the starting count.

Right now the test runs the gm command @makeitem 4001 20 and waits until getItemTotalNum(4001) is exactly 20. After clicking the ruby row's ConvertButton it asserts the total is 10. When that happens the bag already holds some 4001 before the grant, so the exact-20 wait never succeeds, or the final count misses 10. The exchange logic is fine; the test's expectations are brittle.

I'll loosen the wait to at least 20, record the actual count once it is reached, and assert that the count after the exchange equals that recorded value minus 10. This keeps the real claim, that one exchange consumes 10 ears, and drops any dependence on the box draw. I considered clearing or removing the box step, but that changes what the earlier part of the test covers. The recorded count has to be read after the wait, so the grant has already landed. The checks on the 5/5 and 4/5 exchanges-left labels stay as they are.